The send worker no longer builds against the current data model. It still creates its database helper from the old BancoDados type, and it treats the NF-e/NFC-e environment code (tpAmb) as a number, but the version 4 classes now carry it as text. It also still imports an old CT-e library version. I want the worker to build and run on the current model. It must keep the same per-item behaviour: each branch loads its own settings and certificate, and an unexpected tpAmb is still passed on as 0, not as the raw value.

The worker loops over queue items. For each one it creates a fresh database helper and a fresh Configuracao loaded for that item's idFilial, so items from different branches in the same batch each get their own certificate and settings. In the NF-e and NFC-e branches, tpAmbiente starts at 0. It is set from nota.InfNFe.Ide.tpAmb only when that value equals the Producao or Homologacao member of TipoAmbiente cast to int. The value then goes into the debug log and into choosing the web service endpoint.

Two things break this today. The helper is spelled out as BancoDados.ComunicacaoBD, but the queries and reply handling the worker needs now live in a ComunicacaoBD partial class in the DravaNor namespace. That class is built on the current LanriLinEntities model and the nfeAcao queue codes. The other break is that the clNFe4 model carries tpAmb as a string; the new event builders fill infEvento.tpAmb with nfeTpAmb.ToString(). So comparing Ide.tpAmb with an int no longer compiles, and neither does assigning it to an int. TipoAmbiente itself is now defined in DravaNor with Producao = 1 and Homologacao = 2.

For the helper, I will drop the BancoDados qualifier and write ComunicacaoBD in all seven branches: NF-e, NFC-e, CT-e, CT-e OS, MDF-e, NFS-e and MD-e. The file is inside namespace DravaNor, so the unqualified name should resolve to the DravaNor class before anything brought in by the using BancoDados directive. That directive stays because the entity types still come from there. I still want to confirm that no leftover BancoDados.ComunicacaoBD type makes the name ambiguous. The using for clCTe2 can go, since the CT-e paths should now use the newer libraries. I need to check that nothing in the file still refers to a CT-e 2 type.

For tpAmb, I could parse the string first and then compare it as an int. I prefer to compare the string against the enum values rendered as text, and parse only after a match. With that order, int.Parse only ever sees "1" or "2", so it cannot throw. A null, empty or odd value like "3" or " 1" simply fails both comparisons, and tpAmbiente stays 0. That keeps the documented rule that an unexpected tpAmb goes out as 0. A parse-first approach would need TryParse plus a range check, and it would quietly accept forms with padding. The log line and the endpoint setup keep taking tpAmbiente unchanged.

Beyond this file, the worker depends on the new partial class offering the methods it calls under the same names and signatures. The calls visible here include preencheNFeNFCe4, and the new files add others such as concluirAcaoNota and atualizarStatusCancelamento. Each call site in the other branches still needs a check against that class, because any method the old helper had and the new one lacks will only show up at build time. The CT-e, MDF-e and MD-e branches probably compare their own tpAmb fields too, and those need the same look to see whether their models changed type as well.

A test should pin down the environment mapping: tpAmb "1" gives 1, "2" gives 2, and "3", empty and null all give 0 without an exception. A second test should confirm that two queue items with different idFilial values still load separate configurations and certificates. A build check should confirm that the unqualified ComunicacaoBD binds to the DravaNor class.